Several listing methods in the designer's framework-forms code return broken results. When a view, process, user or owner name or description contains characters like &, < or a quote, the XML string built from it is malformed and the client cannot parse it. In the events listing, rows whose category name is empty at the start of the result are dropped or fail because no category element exists for them. The user display-name lookups also leave their SmartObject server connection open, even when a lookup fails. Lists should always be well-formed XML, include every event, and release their connections.

These methods build XML by concatenating strings while reading rows from a data reader. Values like the view's Name and Description, the process's ProcessName and Description, and UserName, owner and LockedBy go straight into attribute values or element text without escaping. Any name containing an ampersand, angle bracket or quote yields a document the caller cannot load. I'll pass each free-text field through System.Security.SecurityElement.Escape after ToString(). That method already exists in the framework and handles both attribute and element content, so I don't need to switch every method to an XmlDocument builder. That would be a much bigger rewrite of methods that are otherwise fine. I'll leave numeric ids, Type, Status, Version, the Locked flag and the share fields as they are, because they don't carry user text. SaveDate also stays as is.

The events method is different: it already uses XmlDocument and groups rows by CategoryName. The grouping compares currCat, which starts out empty, against each row's category. If the first rows have an empty CategoryName, the comparison never fires, and category stays null. The existing comment says exactly this. Those rows then have no parent element to attach to. The fix is to also enter the new-group branch when category is still null, so the first row always creates a category element, even with an empty name. The inner check that closes off the previous group only runs when currCat is not empty. On the first pass currCat is empty, so nothing half-built is appended. I should still confirm by reading the rest of that block that the rest of the branch behaves correctly when category is null on entry. I'll also rewrite the comment so it describes the new behaviour.

In three places, a SmartObjectClientServer is created, connected through GeneralUtils.CreateSmartObjectClient, and used to resolve display names for every distinct user key. It is never closed. If GetUserDisplayName throws partway through, the connection is abandoned, and even on success it is left to the garbage collector. I'll wrap the create-and-loop in try/finally. In the finally block I close the connection if IsConnected and then dispose it. I guard on Connection being null, because CreateSmartObjectClient may throw before a connection object exists. I'd rather not move the client into a using block, because it is passed by ref and the helper may replace it. Disposing whatever ocontext holds at the end covers that case.

The three finally blocks are duplicated. A small helper would be tidier, but I'll keep them inline for now so each method stays self-contained. Their behaviour is the same either way. I should check whether GetUserDisplayName itself closes or reopens the connection. If it does, the IsConnected check keeps Close from being called twice.

Callers that parse these strings probably already treat the values as XML text. Once escaped, the parsed names come back exactly as stored rather than breaking, so the client side probably needs no change. Any caller that reads the raw string with string operations would need a look, though.

Tests should cover names and descriptions containing &, <, > and double quotes: the returned string should load as XML and give back the original text. For events, a result set whose first rows have an empty CategoryName should produce a category element holding those events, followed by the other categories in order. For the display-name lookups, a failure thrown during the loop should still leave the connection closed and disposed, and a failure inside CreateSmartObjectClient should not cause a null reference in the cleanup.